When a small stack evaluates Drain Essence against an enemy it first has to walk up to, the AI keeps the drain even when its attack from the new square would simply kill that enemy. Draining a stack that the same attack wipes out wastes the turn. The drain should be scored out whenever the attack from the destination kills the enemy, not only when the drainer already stands next to it.

The drain option estimates two things. First it reduces its own size by what an enemy carrying BacteriaFaeyFireActive would kill. Then it subtracts the max of its own KillRange from the enemy's size, and a wiped stack drops the "Use ability" consideration. Both estimates come from GetAttackPreview with Melee damage. The drainer's real position can be away from the enemy while the option is evaluated for a destination square. The preview probably judges reach from where the troop stands now, so the kill is missed and the drain survives. GetAttackPreview already accepts areEnemiesTeleporter. Its exact meaning still needs a look, but it probably lets the preview ignore distance. Passing it to both calls seems better than moving the troop temporarily or rebuilding the preview from the target square. The Faey Fire self-loss estimate must get the same flag, or it stays inconsistent.

The test should put troop 20 at (4, 1), away from troop 10, with size 2 and a fixed damage of 20. Troop 10 should have size 1 and 3 order essences; the test comment says it has 10 health. The test evaluates the option toward (2, 1) and asserts that "(Drain Essence) Use ability" has a multiplier of 0.